In the input box handler, each field's change callback reads the field text with a redundant `.ToString()` call, even though the value is already a string. This is noise that makes readers wonder whether a conversion is intended. The handlers should read the text directly and behave exactly as before.

Each of the three value-change callbacks, `ValueChangeCheck_1` and its two siblings, reads its input field's `text` into `inputString1`, `inputString2` or `inputString3` and chains `.ToString()` on it. It then stores the result on `inputValue` and, like its two siblings, re-runs the path generator via `pathFunc.SetNewInputValues()`. The field's `text` is probably already a string, so `.ToString()` just returns the same string and does nothing. I'll drop it in all three places instead of keeping it "for safety". It suggests a type conversion that never happens, and the three handlers should stay uniform.

One edge case is a null `text`. Calling `.ToString()` on null would throw, while plain assignment would just store null. For a normal input field the text is probably an empty string rather than null, so behaviour should be unchanged. A test can check that after editing each field, the matching `inputValue.Input_n` equals the typed text, including an empty field.